When the file explorer refreshes a folder listing, the fade-out and fade-in transitions always play as if we are entering a folder, even when the user navigates back up. The refresh animations should match the actual navigation direction, so going back looks like going back.

Right now the refresh routine calls ExecuteOutAnimation and ExecuteInAnimation with a hard-coded true as the second argument. That argument is probably the direction flag (entering versus leaving), so every refresh animates as an enter regardless of how the user got there. The class already tracks navigation direction in an _enter field, so the fix is to pass _enter to both calls instead of the literal. I prefer that over adding a new parameter to the refresh method, because the field is presumably set at navigation time and is already the source of truth.

One thing to check is that _enter is assigned before the refresh runs on back navigation, and what it holds for a plain reload with no navigation. With overlapping refreshes, only the first one plays the out animation (the _refreshingCount == 1 check), but the in animation reads _enter when it fires, so a later navigation could change its direction. That seems acceptable. A test should confirm that a forward navigation passes true to both animations and a back navigation passes false.